When an NPC reaches the end of its line, the way out of the level, it is removed from the NPC container and hidden, but only if it is still alive. A dead NPC that gets there stays behind. Any NPC at the finish should leave the level. The per-enemy tuning values (score, damage, fire rate, speeds, body time) also should not be set from outside the class.

At present the check on `line.finish` also requires `state != NPCState.Dead`. A dead NPC that is on or reaches the finish therefore skips `NpcContainer.Instance.RemoveNpc(this)` and stays active, probably lingering in `npcs`. I will drop the state condition so that reaching the finish always removes and deactivates the NPC. Whether a dead NPC can actually get there depends on the movement code, which I still need to check. The death path may already remove the NPC or destroy it after `bodyTime`, so I need to confirm that `RemoveNpc` is harmless on an NPC already removed and that destroying an inactive object is fine.

The fields `score`, `damage`, `shootInterval`, `runSpeed`, `rotateSpeed` and `bodyTime` become private, keeping their defaults. I will add comments on `runSpeed` (distance along the line per fixed step while running) and `bodyTime`. I need to search for callers or prefabs that set these fields, since any serialized overrides will stop applying. A test should pin that an NPC at the line's finish, dead or alive, ends up out of `Npcs` and inactive.